In the friend visitor spawning code, the newly created visitor entity is held in a variable called gameEntity2. The name says nothing about what the object is, so the method is harder to read and review. The entity should carry a descriptive name. Behaviour must stay exactly the same.

The spawning method builds a data object with Mood = 100 and the friend attached. It then asks _factory.CreateEntity for an entity keyed by "friend_visitor_" plus the lowercased gender of friend.Avatar. That entity goes into _friendVisitors and is handed to _instanceManager.Main.EntityManager.AddEntity. The trailing digit in gameEntity2 probably only sets it apart from another GameEntity local earlier in the method. It does not tell the reader that this is the visitor just created. I'll rename it to newVisitor.

This is a local rename only. The factory key, the list insertion and the AddEntity call stay the same, and so does their order. Nothing outside the method refers to the local, so nothing else has to change. The same kind of cleanup is happening in the bootstrap config loading and in the task trigger action, where numbered and generic locals get names based on their role. No new test is needed. The existing spawning behaviour, meaning one entity created, tracked and registered per visit, should still pass unchanged.